The region-size check computes the selected box's width and height with a measurement setting that probably does not give meters, even though the code treats them as meters. The computed area is then wrong, so the check on whether to continue with the region misjudges box size.

Right now the code takes the box's top-left, top-right and bottom-left corners and calls DistanceTo with MeasurementSystemAndScale.StandardMapViewing. It multiplies width by height into an area, and that area decides continueWithRegion. The comment says "in meters", but the unit of DistanceTo follows the measurement system passed in. StandardMapViewing is probably not plain metric, so the area is likely in some other unit or scale. Any meter-based limit applied later would then fire at the wrong box size.

I will pass MeasurementSystemAndScale.Metric explicitly. I will not pass the user's chosen system, whose default in Settings is Imperial. This threshold is internal logic and should not move with display preferences. I still need to confirm that Metric yields meters rather than kilometers. I should also look for other DistanceTo callers that assume meters while passing StandardMapViewing. A test should build a box of known size and check that the area comes out in square meters, whatever the user's measurement setting is.